On the KGI closing-rates import page, the server debugging dump writes out a stored procedure call under the name Import_EDF_Trades. That is the wrong procedure for this import. The dumped content should name the procedure the page actually uses, so that a developer can re-run it to reproduce a failed import.

When server debugging is on, the page builds a timestamped text file path under ../ExportFiles/ServerDebugging and writes the output of PrepareExecuteSpContent(ProcParams, ...) into it. The procedure name passed in is "Import_EDF_Trades". That string was probably carried over from a trades import page, and it does not match this page's purpose. Anyone running the dumped script would call the wrong procedure with these parameters. The sibling page for INPX closing rates has the same leftover, and the NMass margin page has a similar one naming Import_BerkeleyTrades. They need the same correction, each with its own procedure name.

The fix is to pass "Import_INKXClosingRates" as the procedure name. I should confirm that this is the name the page actually executes, since the class is named KGI while the procedure says INKX. The file name prefix stays "Import_EDF_Trades", so the dump files keep a misleading name. Renaming them is a separate choice I am not making here. A check should confirm that the written file names Import_INKXClosingRates together with the current ProcParams.